When the inventory reopens with the Map tab remembered from a level that had a map, it still opens on Map in a level without one, which leaves an empty screen. It should fall back to Datapads there, as it already does for undefined indices.

Right now, when opening the inventory, the code takes `selectedInventoryMenuIndex.Value` as `currentScreen` if `Enum.IsDefined` accepts it. The else branch handles undefined values by falling back to Map when the level has a map and to Datapads otherwise. The gap is that Map is a defined mode. So an index saved as Map on a level that had a map goes straight through on a level whose `CurrentLevel.Value.levelMapPrefab` is null.

The smallest fix is to make that case count as invalid as well. I'll extend the condition so that Map with a null `levelMapPrefab` skips the direct assignment and reaches the existing fallback. That reuses the map-or-datapads choice instead of adding a second copy of it. The fallback probably also writes the index back. The test should set the index to Map on a story level with no map, reopen the popup, and assert Datapads with index 1. To reopen cleanly, the setter's field tuple needs to be shared.